The texture viewer in the picture-style screen still looks up textures under the old configuration levels, user and standard. The configuration now uses project, office and base (DigiHuis) levels, so textures at office and base level should be found after the project ones, in that order. The scale-name assignment should also work without a cast to ICollection.

VerversPaden runs on every refresh, but it only reassigns v2DViewer.Paden when DhConfiguratie.HuidigProject differs from mHuidigProject. It then builds three texture paths with GeefTexturesPad for NivoType.Project, Gebruiker and Standaard. The level set appears to be renamed to Project, Buro and DigiHuis. Other files now alias NivoType from LorsaLin.DhConfiguratie instead of DhBasis, so the old names probably no longer exist. I keep the same order: project first, then office, then base. That way a project texture still overrides an office texture, and an office texture overrides a base one. I also update the comment so it names the new levels.

In the constructor, the explicit (ICollection) cast on schaalNamen before assigning it to skSchaalkeuze.SchaalNamen should go. I still need to check what type SchaalNamen has now, because a plain assignment only compiles if the property takes the list type directly. The project-change guard stays as it is. A test should check that after a project switch Paden holds exactly the Project, Buro and DigiHuis texture paths in that order, and that the scale choice lists DhGeSchaalSet.MaxAantal names.